The field holding the pooled particle effect in the word-flow component is called `_instance`. That name does not say what the object is, so the flow code that spawns, repositions, plays and moves it is harder to follow. Give the field a name that says it holds the particle effect. Behaviour must stay exactly as it is.

Right now the component keeps a single ParticleSystem in `_instance`. On the first flow it spawns the particle through KPool.Spawn at a local start position of (-1.5, 0, 0), parented to this transform. On later flows it only resets the particle's localPosition to that start point. Either way it then plays the particle and tweens it with DOLocalMoveX. The class also has other private fields, such as `_dot` and `_stayDuration`, so a bare `_instance` gives no hint about which object it means. I am renaming it `_particleInstance` so that it reads the same way as the `particle` prefab it is spawned from.

This is a pure rename. The null check that spawns once, the reuse branch, the Play call and the tween all stay the same. The field is private, so only this class can refer to it, and I need to update every use inside it. I should check that no serialized data or reflection depends on the old field name. There is no new behaviour to test. A quick check should confirm that the particle still spawns once and is reused on repeated ChangeWords flows.